The game ships only English texts, and the language selector lists nothing else. Russian players need a real Russian translation they can choose in the settings. Their choice should be remembered across restarts. They must also be able to switch back to English, with the on-screen labels updating immediately each time.

Today the language selection test sets up a fake German language by hand. It puts a TextAsset into Resources and appends to Localization.languageNames. The real game only knows English, so the selector works mechanically but offers players nothing. I want to ship an actual Russian text asset with translations for at least the "#play" key. I also want the language list to include "Russian" without any test setup. That probably means registering it wherever the default language names and assets are defined, which still needs a look. Persisting the choice also needs checking: the Localization code should write the selected language to PlayerPrefs under "Language", and it should survive a process restart.

The test should rely on the real shipped data, not injected resources. It should assert that the popup items are exactly English and Russian, and that choosing Russian sets currentLanguage and relabels "Play" as "Играть". After NewProcess it should check that PlayerPrefs still holds "Russian". Switching back to English must restore "Play", which catches any one-way caching of the previous language's strings. Finally, there must be no engine errors, which covers missing keys or a badly formed asset.